The beam utility code, and the ElementUtils code around it, often stores a result in a local variable and returns it on the very next line. Examples are finalPoint, fi, pickedObject, oElement and newList. The foreach over beam family types also copies each symbol into a throwaway variable before adding it. These temporaries add noise, trigger "unnecessary assignment" analyzer hints, and make short methods harder to scan. The request is to return these expressions directly and add items directly. No public signature, return value, exception handling or geometry result should change.

The beam-location helpers compute coeffh and coeffb and then call RecalculatePointForBeamLocation. They assign the result to finalPoint, which is returned immediately inside the try block. RecalculatePointForBeamLocation itself builds firstPoint, then a second finalPoint from firstPoint plus vectorY times shiftOnY, and returns it. The two beam-creation methods put the NewFamilyInstance result into fi and return fi. The loop that gathers union beams copies each FamilySymbol into type1 before calling unionBeams.Add. None of these locals is read anywhere else, so they are pure ceremony. The sibling files follow the same pattern in PickObject wrappers, GetElement overloads, Line and HermiteSpline factories, array helpers and CNC calculations.

I plan to inline each one mechanically and keep everything else untouched. I am keeping firstPoint as its own step because it names an intermediate position, and collapsing it would make the vector arithmetic harder to read. I am not merging the coefficient lookups into the call either, since coeffh and coeffb document which side is being offset.

The one thing to watch is exception placement. In the try-wrapped methods, the returned expression must stay inside the try. That way a failure in RecalculatePointForBeamLocation, PickObject or GetElement still reaches the existing catch, for example the OperationCanceledException handler. Inlining inside the same block keeps that true. Evaluation order is also unchanged, since each temporary was assigned and then returned with nothing in between. In the foreach, adding type directly behaves the same, because type1 was only an alias of the iteration variable. Comments in the other files that describe behaviour, such as the null cast passed to FloorUtils or the angle range, stay as they are.

Nothing else depends on the removed names, so no callers need updating. Tests should pin down behaviour, not structure. The top and bottom beam-location points for a sample beam should match the values before the change. The creation methods should still place the instance at the computed Z. The union-beam list should still contain every symbol of the family in the same order. For the PickObject wrappers, a cancelled pick should still be handled by the existing catch.